The pixel node code, such as ShadeNode, is full of redundant casts: `(IFactory)` on values passed to SetConfigured and `(SampleBuffer<long>)` on color buffers before reading `.Samples`. They clutter the code and hide the real types. Remove the noise without changing behaviour.

In ShadeNode, ToConfig passes `source` to SetConfigured through an explicit `(IFactory)` cast. Evaluate casts the ColorBuffer to `SampleBuffer<long>` just to read `.Samples`, which is the long array it writes into. The same pattern appears in RampNode, SlopesNode, TextureNode, AdjustNode, MaterialNode and others. Elsewhere there are also null arguments cast to `(ITransformSource)` and schemas cast to `(ConfigType)`. These casts read like mechanical noise. They probably compile away to identity or upcasts, so dropping them should not change behaviour, as long as overload resolution still picks the same SetConfigured and CreateTransfer overloads.

Dropping the ColorBuffer cast relies on ColorBuffer itself exposing `Samples` as a long array, or on the buffer typing being adjusted to do so. I still need to confirm that in the buffer definitions. For the bare `null` passed to CreateTransfer, I must check there is no second three-argument overload that would make the call ambiguous. Since this is a pure cleanup, the existing node rendering and config round-trip tests should keep passing unchanged. That is what a test should pin down: identical output and identical serialized config.